On startup the Facebook login prompt pops up ahead of the other background dialogs (mandatory notice, value pack, dynamic item notice), even though the others are more pressing. The login prompt should wait until the higher-priority background dialogs have been dismissed, and the UI tests should expect that order.

Right now ViewPresentationManager picks the next background view with a plain find over the due entries, so background views show strictly in arrival order. Because FBLoginDialog gets queued early, it comes up right after MandatoryNoticeDialog, before ValuePackDialog and DynamicItemNoticeDialog. I want background views ordered first by a per-controller-type priority from ViewTypePriority, keyed off the target of the entry's show action. A controller-less action gets int.MaxValue so it goes last. I use a stable OrderBy so arrival order still breaks ties. Immediate views are not affected.

In this quest test, FBLoginDialog no longer needs closing before ValuePackDialog. It should still be open after QuestCompleteDialog is closed, and I assert that with IsOpen. The other tests move the FB close tap after the dynamic item notice. The level-up test drops it entirely, probably because LevelUpDialog now comes up before the login prompt.